A quotation-only user who outputs to Excel from the select indoor unit dialog gets piping lengths that make no sense. The farthest length entered in the dialog lands entirely on the main pipe, and every branch and unit pipe comes out as 0 m. The quotation length split should share the farthest length across the system's pipes, with the main pipe, the branches and each unit pipe taking their usual portions. Quotations built from that output currently misstate the pipe material, so this needs fixing.

The quotation length split picks its percentages from the system's PipingPattern. Right now the enum numbers its members in order: None is 0, Branch 1, Above 2, Straight 3, then normal and the rest. The system built for a quotation-only user from the select indoor unit dialog probably keeps the default None. The split probably only knows how to share lengths for the Above layout, so for None it falls through to the case that gives the main pipe everything and leaves every other pipe at 0 m.

I could set the pattern when the dialog builds the system, or teach the split about None. Instead I plan to make Above an alias of None and pin Straight to 3. That way a system left at the default is read as Above wherever the pattern is checked, and normal, [Not], Periferal and the later members keep their numbers. The risk is that any Select Case or If that treats None and Above differently now sees them as equal. If both appear as Case labels, the second one can never be reached. Converting 0 back to a name also becomes ambiguous. I still need to check every use of both names. I also need to check stored data: a saved value of 2 no longer has a name, so I have to confirm how persisted patterns are read back.

The test runs as a quotation-only user. It enters 3 units and a farthest length of 50 in the dialog, exports to Excel, and reads the tube lengths of the active system. It expects 20 m for the main pipe (40 %), 2.5 m for each unit pipe (5 %), and 27.5 m for the remainder on the branch. It restores IsQuotationOnlyUser in a Finally block so other tests are unaffected.